The report-building code keeps the query result in a local array named simply `A`, and that one letter is passed into every `Grid` accessor call in the row loop. The name says nothing about what the array holds, so the loop is hard to read and easy to confuse with other short names. It should get a descriptive name that says it is the result table. Behaviour must stay exactly the same: the same rows, row numbering, date, number and amount formatting, and column totals.

Right now the code calls `DBConnMySQL.SelectTabCN(query, out kol)` and stores the two-dimensional object array in `A`. It counts rows from `GetUpperBound(0) + 1`, or zero when the array is null. For each row it fills `w` through `Grid.Date`, `Grid.String`, `Grid.Int` and `Grid.Kwota`, and it adds to `sumy` when `kwoty` is set and the column index is at least 5. Each of those calls gets `A` as its first argument, so the cryptic name shows up all through the loop. That is the whole problem: it is a readability issue, not a logic one.

I'll rename the variable to `tabela`, since it is the fetched table and sits beside `kol`, its column names. I'll replace every use in the method: the null check, the row count, and each accessor call. The simplest route is a plain rename. Pulling the lookups into a helper or wrapping the array in a typed result would be more churn than the goal calls for. I'm keeping the `wni_punkty` branch as it is, with its double `Grid.Int` call, so the change stays a pure rename.

I need to confirm that `tabela` does not clash with any other local or field in this method. A compile check is enough to catch that. I'm doing a similar cleanup in the main form, where the buffer for typed keystrokes named `SQL` becomes `WPISANE`. A regression test should check that a known query still gives the same row count, formatted cells and `sumy` totals as before, and that a null result still gives an empty table.